Both StoreFile overloads in ppYouTubeService leave the file handle open if writing throws partway through. The target file then stays locked until garbage collection, so later writes or reads of that path can fail. Both overloads should always release the file, even when an error occurs.

Right now the Stream overload opens a FileStream with FileMode.Create and copies byte by byte until fileContent.Position equals fileContent.Length. Only after that does it call Close. The String overload does the same with a StreamWriter followed by Close. If ReadByte, WriteByte or Write throws, Close is never reached. The handle stays open until a finalizer runs, so the path can stay locked for a service that keeps running. I'll wrap both in using blocks instead of writing try/finally by hand. It's shorter, it disposes on every exit path, and for these types Dispose does what Close does. The byte-by-byte loop and its Position/Length condition stay exactly as they are, because changing the copy is outside this task.

Other files in this service are getting similar fixes: a registry key gets closed and some dictionary access gets locks. So this belongs to a wider resource and concurrency cleanup. A test should make the source stream throw partway through the copy, then check that the target path can be opened again straight away.